On small screens the pages' menu is sometimes laid out for desktop. The pages render during the layout's first pass, before the screen size is known, so whatever they build then uses the default mode. Pages should only build once the mobile/desktop mode is settled.

Today RootLayout always adds Body to the render tree. In OnInitializedAsync it awaits IsSmallScreen before setting GlobalState.IsMobileMode, and Blazor renders once at that first await. So the pages get their first render while IsMobileMode still holds its default. Anything they decide then, probably the menu structure, is built for the wrong screen size and may not be rebuilt. The theme has the same early-render issue, but only cosmetically. Making every page recheck the mode would spread the fix around, so I'll hold Body back at the layout instead. A private screenSizeKnown flag is set right after IsMobileMode is assigned, and Body is rendered only when it is true. The layout's own components and markup still render in that first pass.

The flag is set before awaiting themeSwitcher.Initialize(). That await does not trigger another render, so unless the theme's Changed event fires, pages appear only after the theme finishes. If IsSmallScreen throws, no page ever shows, which is worth keeping in mind. The summary comment needs to drop IsMobileMode and note that the first render has no page. A test should check that Body is absent before the viewport query resolves, and that it renders with the correct IsMobileMode afterwards.